The desktop client still imports the old Jalbebex.Common and Jalbebex.SimpleLocalizer namespaces and the legacy Microsoft.Practices.Unity container namespace. The shared libraries now ship as Quirco.* and the container as Unity, so these modules need to compile against the current packages.

This file pulls in Jalbebex.Common.Infrastructure.Operations, Jalbebex.Common.Mvvm.Dialogs, Jalbebex.Common.Mvvm.Notifications, Jalbebex.Common.Prism.Navigation.Links and Jalbebex.Common.Reporting, plus Microsoft.Practices.Unity. The shared framework has been renamed to Quirco, and newer Unity releases use the plain Unity namespace. The code references here are probably fine, so it is only the using directives that break the build. The simplest fix is to rewrite each namespace one for one. Alias shims or global usings would only hide the stale names.

The same rename has to go across every module: booking, dictionaries, folio payments, administration, and the others. That includes fully qualified references in method bodies such as Jalbebex.Common.Mvvm.Notifications.NotificationLevel.Error, and static usings of SimpleLocalizerMixin. The project and package references probably need updating too, which still needs a look. A full solution build is the real check, because a missed namespace or a type that moved fails at compile time. A quick smoke run should confirm that container resolution still works with the newer Unity.